JSONShortKeys gives every short wire key two public names: the NAME_* constants and a second set of "…Key" aliases (EventIdKey, TargetIdKey, ServerScoreKey, ClientScoreKey, SceneKey) that hold the same strings. Callers use both sets, so the score-selection and echo code, the scene-ready handling, player event handlers and tests read inconsistently. It also isn't obvious that two names point at one wire key. I want a single name per key used everywhere, with the duplicate aliases gone, and no change to the event format sent over the network.

This file runs target synchronisation. It builds the EVENT_SELECT_SCORE_RESPONE node with the target id and the server and client scores, and it builds EVENT_ECHO nodes. It also reads the target id and event id from incoming player events. All of those reads and writes go through JSONShortKeys.TargetIdKey, EventIdKey, ServerScoreKey and ClientScoreKey. In JSONShortKeys those are declared in one line as constants equal to NAME_ID, NAME_EVENT_ID, NAME_SERVER_SCORE and NAME_CLIENT_SCORE, next to SceneKey = NAME_SCENE. The aliases add no meaning of their own. They are a second spelling, and each one makes a reader check that it really resolves to the same character as the NAME_* form.

I could go the other way and keep the descriptive "…Key" names while dropping NAME_*. But the NAME_* constants are where the actual key strings such as "(", ")" and "@" are defined. Outside this file, code already mixes the two forms, so one set has to win. I keep the definitions and delete the alias line. Every use of an alias becomes the matching NAME_* constant: TargetIdKey to NAME_ID, EventIdKey to NAME_EVENT_ID, ServerScoreKey to NAME_SERVER_SCORE, ClientScoreKey to NAME_CLIENT_SCORE, SceneKey to NAME_SCENE. TimeKey and SceneData have no NAME_* twin, so they stay as they are, and so does the echo node's "@" + mName flag.

The constants are compile-time strings with identical values, so the JSON produced and consumed keeps the same keys. In this file the winner logic stays as it is. When the server time is earlier, the server gets Hit and the client gets Miss or Lose depending on whether its time is infinite. The mirror case holds for an earlier client time. On a tie both sides get Draw, or 0 when both times are infinite. Only the key names used to store those scores change. The null check in OnPlayerEvent now tests me[NAME_ID]. That is the same lookup as before, so events without a target id still go to the "No target id" log path.

Removing the alias line from JSONShortKeys is what makes this complete. Once the aliases no longer exist, any caller still using them fails to compile, and the compiler then lists every remaining reference across the project. Callers I know of are the scene-ready code, which sets and reads SceneKey and rewrites EventIdKey on event 8, the local player event handlers that read EventIdKey and TargetIdKey, and the binary round-trip test. Other files probably use them too and need the same rename. While doing this I also want to look over spots that compare the "." event key against enums from other types, because those are probably the same kind of naming drift.

One edge case needs care. NAME_SCENE is "@", and SendEchoEvent also writes a key starting with "@" for the player name. These are different strings, so the rename doesn't change any collision between them. I simply leave that part alone.

For tests, the binary serialisation round trip is the right guard. It writes NAME_SCENE, a SceneData payload and NAME_ID = -3 into a UserPlayerEvent, deserialises the result and checks the scene value and the data. It also checks that JSONShortKeys.GetId returns -3, which shows that the id key written through the constant is the one the helper reads back. A useful addition would be a score-response check: after a simulated server-first selection, the node should carry the Hit score under NAME_SERVER_SCORE and the client's score under NAME_CLIENT_SCORE.